The POS screen's basic scanning flow has no test: a user types or scans an item code, presses Enter in the scan box and then in the quantity box, and expects exactly one line on the sale with that item and its selling price. Nothing guards this path, so a regression in item lookup or line adding would go unnoticed.

Nearby tests in the file open frmPOSRetail through RunMPOS and exercise totals, but none drives the scan path. On the form, Enter in txtItemScan looks the item up (probably via Persediaan.CariPersediaan), and Enter in txtQTY adds the line to dgvItemPenjualan. The payment dialogs are being moved onto a shared base class, and all of them save through frm.POSRetail. That makes it worth checking that the line the POS builds is right before anything gets paid. I'll reuse the fixtures the file already has: LogIn, Barang for an item code, the Run suffix for the B/C ids, and the Call/Get helpers that reach private handlers and controls. This drives the real key handlers instead of writing into the grid directly.

I assign the new form to frm.POSRetail because the saving code refers to it, and I set the customer Tag on txtPelanggan. The test asserts four things: no messages were raised (the message text goes into the failure), there is exactly one row, IDBARANG equals "B" + Run, and HARGA equals 1000, which is probably the price Barang sets. The form is disposed in a finally block so a failure doesn't leak it.